For the M/G/1 (general service times) waiting-line model, and likewise model 4, the results report the probability that the system is empty as zero, even though it is simply one minus the utilisation. For example, with an arrival rate of 4, a service rate of 5 and a standard deviation of 0.1, it should show .2. Users need this figure to be correct.

For models 3 and 4, the solver works out Wsum straight from the closed-form queue-length formulas. In case 3 that is the Pollaczek–Khinchine form using PerkinsMax and the service-time deviation. Neither case ever writes to ABPOMQM5.probq, so P0 stays at zero. Whatever output reads probq(0) for "Probability (% of time) system is empty" therefore prints 0. For any single-server queue with Poisson arrivals, P0 is 1 − ρ whatever the service distribution is. PerkinsMax is the utilisation in case 3, so I set probq(0) = 1 − PerkinsMax there. I do the same in case 4, though I need to confirm PerkinsMax is also B/D on that path. I am not trying to fill in the rest of probq. There is no general closed form for Pn here, so P0 is the only entry I can state honestly.

The truncation loop further down runs from ii = 1, so setting only P0 should not change where nupper is cut. The comment above that loop says models 3 and 4 leave probq at zero, so it needs rewording. Whether ρ ≥ 1 is rejected earlier still needs a look. The test should take λ=4, μ=5, σ=0.1 and check the empty probability reads ".2" while Lq stays "2".